The accessors that return general, god and town state each repeat the same look-up-or-create logic: try the dictionary, and if the key is missing, make a fresh state object, store it and return it. The copies are easy to let drift apart. I want one shared piece of logic behind all three getters, with no change in behaviour for callers.

Today getGeneralState, getGodState and getTownState each declare a local, call TryGetValue on their dictionary (generalstate, godstate and townstate), and on a miss construct a new GeneralState or TownState and Add it under the key before returning it. getGodState uses god.ToString() as the key. The three differ only in which dictionary they use, which type they build and how they form the key. I plan a small private static generic helper, constrained to new(), that takes the dictionary and the key. This works because the fields are probably all SerializableStringDictionary of their state type, and both state types already have parameterless constructors, since the old code calls them. I'm keeping the helper local to this class rather than adding a method to SerializableStringDictionary, so the serializable collection stays untouched and the change stays in one file.

Behaviour should stay identical. Each call makes at most one lookup and one insert. The key passed is the same as before, including the god.ToString() conversion. A null key fails the same way it did. hasGeneralState and modifyGodState need no change. A test should check three things. Asking twice for the same key returns the same instance. A first request adds an entry, so hasGeneralState then reports true. God and town state stay separate from general state even when they share a key string.